Several monitor tests each repeat the same setup: fix the drive's clock, start a recording, advance the clock a number of cycles, wait for the buffer to fill, then stop. The search test also builds and shows its form by hand. The duplication should go, with test behaviour unchanged.

The search test creates a MonitorForm directly. It sets the server clock to a fixed start, answers message boxes with No, shows the form and pumps messages. It then clicks Start, moves the clock 299 cycle times ahead, waits for DataBufferFillIndex to reach 300, and clicks Stop. Another test has the same recording block with 300 cycles and a wait for 301. Only the cycle count differs, so the block belongs in the shared test base as one helper. The helper takes the cycle count and waits for cycles + 1, because the first sample falls at the start. It returns the start time, since both tests compute their expected instants from it.

For creating and showing the form, I use the base's ShowForm with a No responder rather than keeping the hand-written setup. It probably does the same show and pump, but I should check that. The search test has to keep exactly 300 samples, more than the display buffer holds, so it still stops as a ring. Its crossing assertions must keep passing against the returned start.